When a Compare is requested through WebPlayerPlugin and the server has no record of the first swing, the failure should be reported, not passed over quietly. The Compare should stop at that point. A message box should tell the user that the first swing could not be downloaded. Without this, users get no explanation for a compare that never shows up.

The existing Compare test sends two swing ids. It waits until three "loadSwingData" requests have gone out and the second person's CurrentSwingClubData is filled in. It then asserts that the page is PageType.Compare and that the loaded syncVersion id matches the second swing. Nothing yet covers the case where the first id does not exist on the server. That path matters because the handler could keep going and download the second swing anyway, or fail without saying anything.

I'm adding to the same test and sending "Compare nope-0001&" plus the real second id. I'll wait for the IP_MessageBox2Button text to appear and assert that it starts with "The first swing could not be downloaded". I'll also assert that the request count reaches exactly 4. That pins down a single extra load, meaning the failed first download stops the flow and no request is made for the second swing. The handler probably needs its failure branch checked to confirm it shows this prompt and returns early.